Several comments in the border-reset code still refer to the footer count as "ovp". That name does not appear in the code anymore. The code calls aitf.Footers().GetCount(). Anyone reading the footer-area comments has to guess what "ovp" means. Please update the comments so they use the name the code actually calls. The behaviour should stay the same.

The footer logic in this file works from aitf.Footers().GetCount(). When that count is positive, it resets rows from OriginX - GetCount() - 1 through OriginX - 2, in the two columns starting at OriginY. The later block that sets leftBoundary starts from the same row. The comments around this code still say "ovp" where the code calls GetCount. One example is "For OriginX 10 and ovp 3 this resets rows 6 to 8". The comments are correct, but a reader cannot link "ovp" to anything in the code. I'll replace each "ovp" with GetCount and keep the wording and the worked example as they are. The example still holds: 10 - 3 - 1 = 6 and 10 - 2 = 8.

I won't touch any code, so the only risk is a mismatch between comment and code. I'll check that every mention in this file is covered: the positive-count guard, the row-range note and the leftBoundary note. Other files have stale names in their comments too, such as qvr, ufm and jun, and probably need the same fix. Nothing new needs a test, since behaviour doesn't change. The existing build and tests just need to keep passing.